When a user copies data from an issued invoice into a cart online, the invoice list they pick from can be stale. If the chosen invoice has since been deleted in Money, the app should say the document was not found, copy nothing and leave the cart's items alone. A test should guard this so a missing invoice never alters or empties a cart.

The copy-from-invoice flow starts on the cart's "Souhrn" tab with "Převzít údaje z faktury (on-line)". The list is empty until the user presses "Aktualizovat", and after that it holds rows from the server's issued invoices. Picking a row probably fetches that invoice from Money again. I want a test that pins down what happens when the invoice vanished between the refresh and the pick. The cart must keep its single line in KosikPolozky and the markup must contain "nebyl nalezen". A cart emptied before the lookup fails, or only partly filled, is the case that must not get through. If the flow does not behave this way today, the fix has to go in the copy flow, not in the test.

To get there I reuse DropRoot from the document online tests. It is private now, so it has to become internal. Its Change callback lets me remove the second item of the issuedInvoices root after the list is loaded, so the row FV260002 stays on screen but no longer exists on the server. The sync logs in again, which probably resets the login state, so I apply License() again before clicking. I also turn on LicFakturyVystavene and the usecopyfrominvoice agenda setting so the button appears.